When a store screen button is hooked without an explicit target screen, a tap looks up an existing screen of the target type in the scene. That screen is gone after the map is left, so the lookup finds nothing and the switch breaks. A tap should always open a working store screen.

Today HookScreenSwitchButton resolves a missing toScreen with Object.FindObjectOfType on TTo and takes its gameObject. That only works while the target screen still exists. The map destroys the store screen when it is left, so the lookup probably returns null and the cast-then-.gameObject throws. Searching harder in the scene can't help, because nothing is there to find. Instead I create the screen fresh when no screen is given, using Utils.LoadAndInstantiateAssetByPath on the store prefab path built from typeof(TTo).Name. This relies on every TTo used this way having a prefab of that exact name under GUI/Prefabs/Store, and I still need to check each call site for that.

An explicitly passed toScreen is used as before. The Back wiring and the adjust call run on whichever object results. The summary comment needs to say where the screen now comes from. A test should leave the map, come back, tap a hooked store button with no explicit target, and assert that the TTo screen exists and that its Back returns to TFrom.